Every call to SendEmail creates a new HttpClient and a StringContent for the form body and never releases them. Repeated email sends from the dock leak sockets and handles over a long Revit session. Each call should clean up what it allocates once it finishes.

Today SendEmail builds an HttpClient, adds the RevitVersion and DockVersion headers, then wraps the vendor-prefixed form data in a StringContent. Neither object is disposed, so the underlying handler and connections stay around until the garbage collector gets to them. The smallest fix is C# using declarations on both locals, so they are disposed when the method exits, including when the try block throws. A shared static HttpClient would avoid socket churn better, but the per-call default headers would then need to move onto each request message. That is a larger change, and I am keeping it out of scope for now.

One edge case to check is whether the returned HttpResponseMessage still works after the client is disposed. Callers reading the response content later should probably get it buffered, which is the SendAsync default, but I still need to look at how callers consume it. The using-declaration form also needs C# 8, so the project's language version needs a look. A test should call SendEmail repeatedly and check that the response is still readable and that nothing is left open.